The battle radar looks up the centre player's (mTargetPlayer) world position again for every other player's icon on every frame. That lookup is redundant. The radar should read the centre position once per update and place every icon relative to it, with the same results on screen as now.

Right now, when BattleRadioNew places another player's icon, it calls GetPlayerPos(mTargetPlayer) inside WorldPos2MapPos. It does this on both branches: the one that eases with Vector3.Lerp at a factor of Time.deltaTime * 20, and the one that snaps the icon straight to its place. The centre player does not change between icons, so this repeats the same lookup once per player per frame. The method already has a local `pos`, and I mean to pass that in instead. It probably holds the centre player's position. I still need to check that it is assigned from GetPlayerPos(mTargetPlayer) before the loop, and not from some eased or offset value. If it is anything else, the icons would shift.

I am only changing the first argument. The rotation code, the easing factor and GetPlayerPos(player) for the other player stay as they are. A test should fix each icon's localPosition against the old calculation, on both the eased branch and the snapped branch, while the centre player is moving.